The generated controller base for the contract detail view, ContractDetailViewControllerGenerated, has a header full of using directives it does not need. It also declares a block of protected view-element fields for the form table and the attestation-documents section that are probably unused, or declared again in another part of the partial class. Sibling generated controllers in the Tendering area have the same clutter. The noise hides what each class really depends on, invites compiler warnings and risks duplicate-member clashes between partial files. I want these generated files trimmed to what they use, with the screen behaving exactly as before.

Right now ContractDetailViewControllerGenerated opens with a long run of using directives. Several of them look unused in this file: Common.Model.Serializable, MetaModels.Collections, ViewElements.EventHandling, the Utils.Helpers, Utils.Exceptions and Utils.DataHelpers namespaces, MvcLib.DataExchange, the message-contract namespaces, ViewElements.DataExchange, and the Tendering Models.Components and Models.Grid namespaces. Below that header, the class declares twelve protected fields. They cover the form table and the attestation-documents anchor row, anchor bar, documents header table, envelope-item repeater and history div, ahead of InitializeContainerContentRowCell1FormAttestationDocumentsAnchorRowCell1Element.

The class is partial and derives from CommunityControllerBase<ContractDetailViewModel>. Its members can therefore live in any of its part files. _tblContainerTrContentRowTdCell1TblForm also appears in a sibling generated file in the same namespace, next to a ScreenCode override for "Community.Tendering.ContractDetailView". If both files belong to the same class, that field is declared twice, which is a compile error. If they do not, the fields are most likely dead weight. In both cases the declarations in this file add nothing.

One option is to leave the usings alone and silence the warnings with pragmas or suppression settings. That hides the noise but keeps the false dependencies, so the next reader still can't tell what the class relies on. Another option is to keep the fields and just stop referencing them. That leaves the duplicate-name risk in place. I'd rather delete the unused imports and the stray fields outright and keep every using this file plausibly needs. That includes the global:: aliases for System.Web.Mvc, the grid, validation, tree model and configuration namespaces, plus the ViewElements, Widgets, Expressions and Navigation imports that the remaining initialization code probably still uses.

The risky part is that unused-looking imports can still matter. An extension method, an attribute, or a type referenced only inside a method body can depend on a namespace that looks idle from the header. So I'll trust the compiler rather than my eye and rebuild after trimming. For the fields, I need to search the other part files of this partial class, and any hand-written subclass, for references to each removed name. Any reference must resolve to a declaration that still exists somewhere. The Initialize… methods that stay are the most likely places to touch these fields, so I'll check each one.

The same cleanup is happening in the sibling generated controllers. One drops unused usings and the seriousness-percentage table, radio button and numeric-box fields. Another drops the contract-documents anchor-bar fields and its ScreenCode override. Another strips grid, filter, Excel and bricks imports. Before I remove ScreenCode anywhere, I have to confirm that the contract detail view still gets its screen code from somewhere. The doc comment says checkbox and no-answer sentence keys are prefixed with it, so losing it would quietly change which keys are looked up.

For verification, the first gate is a clean build of the Tendering project with no new errors and fewer warnings. After that, the contract detail screen should render the same element tree as before: the attestation-documents anchor bar, the documents header and envelope repeater, and the history div should all still be there. Sentence-key lookups that depend on the screen code should resolve as before. A test that builds the view and compares the element IDs against a known list would catch any element that silently lost its backing field.